Querying a private-payroll authorisation for the CelCoin provider currently never checks with CelCoin itself. A worker who has not yet signed the permission on CelCoin's side must be refused, and accepted once they sign. Otherwise we treat unsigned workers as authorised.

The CelCoin client can already create a permission and deserialize a CelcoinAuthorizationPermissionResponse. It has no way to read back the current state of an existing permission, though. So the integration cannot ask CelCoin whether the worker has actually signed. I am adding PermissionStatusAsync, a GET on permission/{productId}/{taxpayerId}. Both segments go through ToPathSegment, and the call runs through the same SendAsync path, so a non-2xx answer still raises ApiException. It returns the same response type, which means existing status helpers such as CelcoinAuthorizationHelper.IsAutorizada can judge it.

The integration side gets ValidarAutorizacaoCelcoin. It passes only the CPF's digits and the configured ProductId and Sistema. Any API error becomes a MsgWarningException, and so does a status that is not authorised. Stub mode skips the check. The test should pin down two things. Querying before the stub's sign endpoint is hit throws MsgWarningException. After signing, the query reports the worker as authorised and not pending.